Converting a PDF to an image-only copy before signing goes wrong when the file was never opened in the viewer and so has no page list. Every page should still be copied at its own size, including for password-protected PDFs.

Right now Invoke(FileDoamin) always calls Process(fd, TargetPath). Process probably works from fd.Page_List, which the viewer fills in when it lays a file out. A file that was queued without being opened has an empty Page_List, so nothing useful gets copied. When the list is empty, the other Invoke overload already copies every page from a PdfReader to a target path, so I'll open a PdfReader on fd.FullName and hand it to that overload. Building a fake Page_List would mean copying the viewer's layout logic for no gain. Encrypted files need the password, so Invoke takes an optional PdfPassword and converts it with DigitalSign().ConvertToByte when it isn't empty. The reader sits in a using block.

Both call sites in the signing worker have to pass Para.txtPdfPassword. The test should make an A5 PDF with two pages, never open it in the viewer, and call Invoke. It then checks that both pages are image-only and that each page is still A5 height. MakePdf needs an optional page size for that.